The Dragon puzzle scripts use vague local and parameter names such as `obj`, `newList` and a bare `i` for the removed item's position. These hide what each value means, and that makes the move-to-slot, shuffle and removal logic harder to follow. Rename them to say what they hold, with behaviour unchanged.

`MoveToPosition(int index, Transform obj)` updates `m_TopPanel` right away. It then tweens the transform to `m_DragonSpriteRenderer[index]` over 0.3s. On completion it increments `count`, hides the moved object, shows the target renderer, plays a sound and checks whether `count` equals the renderer array length. The parameter is always the dragging element, so `obj` tells the reader nothing. I'll call it `element`, which fits the `ElementScript` pieces the companion script handles. The rename has to reach both uses, including the one inside the `OnComplete` delegate, since the closure captures it by name.

The companion script has the same problem. `newList` holds the sprite indexes not yet assigned, so `freeSpriteIndexes` is clearer. Its bare `i` is the index of the removed item, so it becomes `removedIndex`. Callers pass arguments by position, so the signature rename probably breaks nothing, though a quick check for named-argument calls is cheap. Nothing new needs a test. The existing behaviour of moving, counting and the finish check should simply stay as it is.